Several screens have no tests at all, so a regression in them would go unnoticed. In task management, changing a task's flag or class and filtering by pasted trade numbers are unchecked. In SN code management, changing a flag, freezing with a chosen reason, unfreezing and loading position stock are unchecked. So are exporting the common detail list and adding pictures to a new task, including the URL rules and file upload. I want tests that fix the exact server calls, alerts and screen results these actions produce, so these workflows keep working.

The suite already drives screens through a scripted host. Run feeds commands and canned replies, RunWith opens a window with arguments, HostFixture.Server filters the server calls, and HostFixture.Screen pulls a rendered element. Existing tests cover other windows and some shared rules, such as the 500-number paste limit. The task-management, SN, common-detail and new-task image screens are not exercised. I am adding one test per workflow. The screens' own behaviour does not need to change, so each test records what the screen sends and shows.

For tasks, I want to pin the order of calls. Changing the flag on task 11 should first stage the id through sys_import_tmp with the JSON text "[11]", then call oa_task_change_flag [1]. I assert these two consecutive server lines with SkipWhile/Take(2), not just Contains, because staging the ids before the action is what makes the call correct. Changing the class of task 12 through the menu passes the id directly, as oa_task_chg_class ["12",2], and I assert exactly that form. Searching by pasted trade numbers should stage ["T1"] as escaped JSON and then issue oa_task_sales_query with the condition "14-more_trade_nos:0001-1".

For SN codes, one row with spec 3, warehouse 1 and owner 1 is enough. Switching to the goods_position_stock tab should request stock_spec_get_position_stock [3,1,1]. The flag menu should send stock_sn_change_flag [1,"8"]. Freezing should fetch reasons with cfg_oper_reason_get_by_class [12], and picking reason 3 should send stock_sn_freeze_unfreeze [3,"8"]. Unfreezing reuses the same call with reason 0. I note that in a comment, because otherwise it reads like a mistake. The list is refreshed via stock_goods_sn_cur_select []. I assert exactly three of those, probably one after each of the three changes. An exact count catches both a missed refresh and a doubled one.

For the common detail window, I open it with ids "1,2", a type, a title, and a sqls map whose entry 0 is sto_waybill_query. The list should query with "1,2". Export should write the chosen file and report one row. The temp file gets a Guid name so parallel runs do not collide, and I delete it afterwards.

The image test covers the edge cases that matter. "http:/" is malformed and should give 格式不正确. "ftp://…" is well formed but uses the wrong scheme, so it should give URL只支持HTTP或HTTPS. A .gif should be refused with the allowed-types message. An https .jpeg should be accepted. The upload is clicked once with no file queued, which acts as a cancel and must add nothing. It is then clicked again after a file is chosen. There must be exactly one 上传成功 alert, so I use Assert.Single. Rejected URLs must not consume a sequence number. The accepted URL therefore carries sign="1" and the uploaded file carries sign="2", rendered with its file URI from new Uri(image).AbsoluteUri. I delete the temp file right after the run and before the assertions, so a failure does not leave it behind.

Nothing else in this file needs to change, since it already uses the Tasks and Props fixtures and the Csv helper. I should confirm that the canned data in Tasks supplies the rows with rec_id 11 and 12. I should also confirm that Dictionary and System.IO are already imported.